The published-unit handling in DorsaLix.BO.Common no longer fits the current CoDIA data types. When a ClientReferenceUnit item arrives, the unit is read through a localized-text accessor that the current types no longer offer. The unit should come straight from the LocalizedStringValue so the business object builds and keeps reporting units.

At present the ClientReferenceUnit case asserts that the item value is non-null and is a LocalizedStringValue. It then sets the unit from the value's Value.DefaultText. That only works if Value is a localized-text object that exposes DefaultText. The plan is for Value on LocalizedStringValue to be the plain unit string, so I can assign it directly. The using for CoDIA.Infrastructure.Application.InformationManagement was probably there only for that localized-text type, so I can drop it. I would rather read the value directly than keep a bridge to the old type, since nothing else here needs the localized object.

I keep both asserts, so a null or wrongly typed value still fails before the cast. One edge case: if Value itself can be null, unit simply becomes null instead of throwing on DefaultText. Whatever reads unit afterwards still needs a look to see how it handles that. Other readers of LocalizedStringValue.Value elsewhere in the project probably need the same change. A test should publish a ClientReferenceUnit carrying a LocalizedStringValue and check that the resulting unit string equals that value unchanged.